The designer filters object properties by `MobileObjectType.String` in many places: log and map binding pickers, certificate fields, file bindings, document gateway pickers, deduplication and activity result types. The enum member's name is going to be `Text`. Every picker should still list the same string-typed properties under the new name, so the designer keeps building and behaves exactly as it does now.

In this file the log binding and map content builders collect `propStrings` with the filter `prop.Type == MobileObjectType.String`. They sit next to date, integer and number lists, so each picker only offers properties of a fitting type. The same check appears across the designer: the group-id union, the certificate string props, the file path and checked-out token lists, the gateway text and identifier pickers, deduplication content, and the Transform activity's result type and Action editor setting. Once the enum member is called `Text`, every one of these references has to follow, or the code no longer compiles.

I will swap `String` for `Text` at each use and leave the surrounding conditions untouched. That means the `IsNumber` and `IsIntegerNumber` checks, the date types and the virtual-property exclusions all stay as they are. I will not add aliases or compatibility shims. Other places that still refer to the old member probably need a look too, including serialized designs that store the type by name. A test should confirm that a text property still shows up in these pickers and that number and date properties do not.